In this HUD screen, the teardown in OnRemoveControls unregisters OnActionPressed from the FIRE action for both players, but the screen's handler is probably registered on ENTER. That leaves a live callback after the screen closes, so later presses can fire the HUD action again. Teardown should remove exactly what setup registered, for Player 1 and Player 2.

OnRemoveControls calls DDInputManager.Instance.RemoveControl for FIRE and JUMP on Player1ControlID and Player2ControlID, all with INPUT_TYPES.ON_KEY_DOWN and the OnActionPressed callback. The matching registration code probably binds OnActionPressed to ENTER and JUMP; I still need to confirm that in the add-controls method. If it does, the FIRE removal matches nothing, and the ENTER binding outlives the screen. That would explain duplicate or stray OnActionPressed calls once the HUD is dismissed or reopened.

The fix is to change the FIRE removals to ENTER for both players. The other option, binding FIRE at registration so the removal matches, would change which button triggers the screen, and that isn't the goal. The JUMP removals already match and stay as they are. Before relying on this, I also need to check how RemoveControl treats a callback that was never registered, to rule out errors being hidden elsewhere.

A test should open and close the screen, press ENTER and JUMP for each player, and assert that OnActionPressed is never invoked. It should also cover repeated open and close cycles, so handlers never stack up.